The create-account call in the payment service hardcodes its 15000 ms timeout, and user registration does the same. Both should use the shared default timeout duration, so the overall API time budget is set in one place and stays consistent across services.

Right now CreateAssemblyAccountAsync builds its policy by wrapping the wait-and-retry policy (3 attempts) inside a timeout policy with a literal 15000. The comment notes that this timeout is the outer policy, so it bounds all three attempts together rather than each one. User registration in the user service also passes a literal 15000. If the default budget ever changes, these literals drift silently. I'll swap the literal for DEFAULT_TIMEOUT_DURATION, which is presumably already defined in a shared base or helper. I still need to confirm where it lives and that it is visible from both classes.

I'm keeping the outer-timeout/inner-retry ordering and the retry count of 3 as they are, so the comment still holds. The one behavioural question is whether DEFAULT_TIMEOUT_DURATION equals 15000. If it doesn't, the total budget for three retries changes, and a test should pin the effective timeout the policy is built with.